The invest-goals account details view model needs a public constructor that takes every dependency it uses, so the container can build it through constructor injection. Today it has no such constructor. Several of its private service fields are probably never assigned by its own code: the layout manager, the cache service and the refresh token helper, along with the ones the base class already receives. This leaves the screen fragile or broken when those services are used. The sibling goal view models need the same fix, so all of them are constructed the same way.

Right now AccountDetailsInvestGoalsViewModel declares fields such as _dialogService, _layoutManager, _cacheService and _refreshTokenHelper. Nothing in the class seems to assign them. Its base class takes fifteen services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. It has no way to receive the layout manager, cache service or refresh token helper. I think that is why those fields stay null, and why any code path that touches them fails.

I'll add one constructor. It takes the fifteen base-class services plus ILayoutManager, ICacheService and IRefreshTokenHelper. It forwards the fifteen to base unchanged and then assigns the local fields. I'm keeping the existing fields instead of reading everything from the base class. The rest of the class already uses those private names, and switching to base members would mean touching every call site. The same shape goes into GoalLargePurchaseViewModel and RetirementGoalAccountViewModel, and a wider version that forwards twenty-four services to its base goes into RecommendedPortfolioViewModel, so the goal screens all resolve the same way. I also need the using directives for Jalvitor.FinancialPortal.Client.Services and Jalvitor.Udb.Client.Services, because some of the interface types probably live there. Both namespaces contain service types, so I have to check that no name becomes ambiguous.

Every place that registers or navigates to this view model has to be able to supply all eighteen parameters. I still need to check the container registrations for ILayoutManager, ICacheService and IRefreshTokenHelper. A test should resolve the view model from the configured container and check that it is created. It should also check that the layout manager, cache service and refresh token helper fields hold the instances that were passed in.